The currency counters in the profile statistics still use the old money-specific keys, while the rest of the statistics (experience, for example) now follow the newer "st_…_sum" naming. Gold and denarius earned and spent should be tallied under the current statistic keys, so that totals reported from the profile stay consistent and are not split between old and new entries.

Right now `Money` records every currency movement into `Profile.Instance.GetStatistics()` under `StGeneral.Key.STM_MONEY_GOLD_WINED`, `STM_MONEY_GOLD_PAID`, `STM_MONEY_DENARIUS_WINED` and `STM_MONEY_DENARIUS_PAID`. The statistics keys are being moved to the "st_…_sum" scheme, with `ExperienceCollector` switching to `st_exp_sum`. So the four money calls have to point at `st_gold_sum`, `st_gold_spent_sum`, `st_money_sum` and `st_money_spent_sum`. I am only swapping the key in each statistics call. I am not adding a translation layer or keeping the old keys alive in parallel, because that would leave two sources of truth for the same total.

Behaviour otherwise stays as it is. `AddGold` still records before anything else, even for zero or negative amounts, and still notifies listeners. The spend methods still return early before recording, and the denarius add still updates `m_denarius` before counting. I still need to check that the new keys exist in `StGeneral.Key` and that no other code still reads the old `STM_MONEY_*` keys. If stored statistics are keyed by enum name, existing profiles probably lose their old money totals, and I need to see whether a migration is expected. A test should pin down four things: `AddGold(n)` raises `st_gold_sum` by n, spending gold raises `st_gold_spent_sum`, `AddDenarius` raises `st_money_sum`, and spending denarius raises `st_money_spent_sum`. It should also confirm that an early-returning spend leaves the spent counters unchanged.